The test project has two separate hand-written local HTTP servers for faking remote endpoints. The Google OAuth tests, the YouTube live chat controller tests and the remote library client tests use one, and the app tests use the other. They differ in how a response is given, how a request's path and query are recorded, and which headers can be read back. I want these tests moved onto the one shared fake server so there is a single fake to maintain. Every existing test should keep asserting the same things about requests and responses.

Today these OAuth tests start a `LoopbackServer` with a lambda that returns a bare `(status, body)` tuple. They read back each request's `PathAndQuery` as one string, and they pass the server to `FakeGoogle.OAuth(store, google)` as the token endpoint. The app-side fake, `FakeHttpServer`, already exists with a `FakeResponse` record and a `FakeRequest` that keeps `Path` and `Query` apart. Keeping both means two socket loops, two timeout policies and two request shapes for the same job, which is the duplication I want gone.

Some gaps have to close before the library and OAuth tests can move. The library client tests check `X-Workspace-Id`, `X-Device-Id` and `Authorization` on every request, but `FakeRequest` currently only keeps `Authorization` as a string. So `FakeRequest` should carry the whole header set as a `NameValueCollection`. `Authorization` stays as a property derived from it, so the app tests that already use it still compile. These tests also answer every request from one lambda, with no per-route setup. That is why the shared server needs a fallback for unrouted requests, which is used before the 404 default. I'd rather extend the shared fake this way than keep a second server around just for the catch-all style.

For the assertions, I split each `PathAndQuery` check into a `Path` and a `Query` comparison. Where there is no query string, the expected `Query` is the empty string, for example the `/token` exchange or the PUT to the live script. I need to confirm the fake records an empty string and not null in that case, or those tuples will fail. The asset listing becomes path `/api/v1/library/assets` with query `kind=avatar`. The query should come back without the leading `?`, and that needs checking. `FakeHttpServer.Requests` is probably a concurrent collection rather than a list, so where a test indexes into it I take a `ToArray()` snapshot first. `Assert.Single` and `Assert.All` can still run on the collection directly. The library clients are configured from `BaseUrl`, which is a string, so they wrap it in `new Uri(...)` where `BaseUri` was passed before.

Several things outside this file need a look. `FakeGoogle.OAuth` and `FakeGoogle.Form` must accept `FakeHttpServer` and `FakeRequest` and read the form body from the new request type. The controller tests' `Build` helper changes its parameter type to match. Each moved file gains a using for `WelroVex.Studio.Tests.App`. The shared fake's own file may need something from the Infrastructure test namespace, which is still to be checked. After that, `LoopbackServer` probably has no users left and can be deleted.

The tests themselves pin down the behaviour, and it should not change. The OAuth exchange still posts `authorization_code` with the redirected code and matching `redirect_uri`, and the PKCE challenge is still derived from the verifier. An expired token is still refreshed and the refresh token kept. An `invalid_grant` response with status 400 still raises `YoutubeReauthRequiredException`. If these tests, the library tests and the controller tests all pass unchanged on the new fake, the move is faithful.